Finalizing a DNS-validated certificate order fails when every requested name is a wildcard, for example an order for only "*.example.com". At the point where the order is ready and being submitted, the advance step throws instead of finalizing, so users who want only wildcard certificates can never get them issued. Wildcard-only orders should finalize and issue like any other. The certificate's common name should still prefer a non-wildcard name when one exists, and fall back sensibly when none does.

In AdvanceAsync, once the order is Ready and submit is true, the code builds a CsrInfo whose CommonName is `r.Identifiers.First(x=>!x.Value.StartsWith("*."))`. The comment above it admits that First throws when every name is a wildcard. That is the bug: a wildcard-only order gets its proofs validated and reaches Ready, then blows up on finalize. The exception is an InvalidOperationException, but it is raised outside the try/catch that wraps only the Proofs call. So it probably escapes AdvanceAsync altogether rather than coming back as a "Failed" update.

The fix is to keep preferring the first non-wildcard identifier and fall back to the first identifier when none exists. I'll use FirstOrDefault with a null-coalesce onto `r.Identifiers.First()`. A wildcard value such as "*.example.com" is a legal common name, so passing it through is fine. I won't widen the try/catch to swallow the failure, since that would only turn a crash into a permanent "Failed" state for a valid request. I'll also rewrite the comment so it describes the fallback rather than the throw.

There are edge cases. An empty identifier list would still make First throw, but an order always carries the names it was created with, so I'll leave that alone. Mixed orders are unchanged: the first non-wildcard still wins. A test would need a stubbed ACME order whose identifiers are all wildcards. It should check that finalize is called with the wildcard as the common name. For a mixed list, it should check that the non-wildcard name is chosen.